`HeadingByIndex` returns the wrong heading level: asking for level 3 gives Heading4, and level 8 gives Heading9. Callers expect level N to return HeadingN, with out-of-range values clamped to Heading1 or Heading9. Also, the Cite and Annotation styles are never given a value when the style set is built, so citation and annotation blocks get no style.

`HeadingByIndex` builds a nine-element array of Heading1 through Heading9. It clamps values below 1 to the first entry and values above 8 to the last. Every other value indexes the zero-based array directly, so 1 gives Heading2 and 8 gives Heading9, and Heading1 is only reachable through the below-1 clamp. The XML doc comment even describes this shift. I will subtract one from the index so levels 1 to 9 map to their own heading, and move the upper clamp to "above 9". Rebuilding the array on each call can stay. The doc comment needs rewriting to match. Index 9 already returned Heading9 and still does, so only 1 to 8 actually change. Any caller that compensated for the shift probably needs a look. A test should check that 1 gives Heading1, 3 gives Heading3, 9 gives Heading9, and that 0, a negative value and 10 clamp correctly.

Separately, the constructor sets up the heading styles but never assigns Cite or Annotation, so those are probably null. For now I will make both plain `Style` instances for `Block` based on `DefaultBody`, so they inherit the body look. They can get their own setters later. A test should check that both are non-null and based on `DefaultBody`.